The shared trading contracts now use one vocabulary for order types, time-in-force values, active-order kinds, intent sources, the validation result tuple and the execution-result factory parameters. The KuCoin classic futures execution service still uses the old per-service names, so it no longer lines up with the common contract and with sibling exchange services such as BingX and Gate.io. Bring this service onto the unified names without changing its behaviour. Validation, conditional routing, position-stop handling, trigger price type, post-only and time-in-force mapping, and modify restrictions should all work exactly as before.

Right now this service speaks an older dialect of the shared enums. Validate returns a tuple whose second element is named ErrorMessage. The limit-style price check and the supported and conditional type predicates refer to StopMarket, StopLimit and TakeProfitMarket. The conditional path decides on position protection with OrderIntentSource.HealthCheck and then picks ActiveOrderKind.PositionStop, PositionTakeProfit or Conditional. ApplyPriceAndType compares against TimeInForce.Gtc, Ioc and PostOnly. The pending-result factory is called with a timestamp argument. Modify defaults its kind to ActiveOrderKind.Unknown and only allows Unknown or Conditional. The BingX and Gate.io services are moving to the same names at the same time: IsValid/Error on Validate, StopLoss, StopLossLimit and TakeProfit, Algorithm as the source, Regular as the default modify kind, and responseTimestamp/errorCode on the result factories. So this file just has to follow.

The mapping is mechanical, but I keep each branch's meaning intact. StopMarket becomes StopLoss, StopLimit becomes StopLossLimit and TakeProfitMarket becomes TakeProfit. On ActiveOrderKind, Unknown becomes Regular and Conditional becomes PendingStop, and the two position kinds become StopLoss and TakeProfit. TimeInForce.Gtc, Ioc and PostOnly become GTC, IOC and GTX. For the source, the sibling services both switch their position-stop and take-stop checks to OrderIntentSource.Algorithm. I take that as the unified name for the source that issues position protection, so isPositionStop checks Algorithm. The comment above it still says HealthCheck, which probably needs a look so it matches.

I could add aliases or a translation layer so the old names keep working. But the whole point is one vocabulary across services, and the siblings rename in place, so I rename in place too. I don't touch the ordering of checks, the error keys or the request body layout.

I have to be careful with precedence. In the price check and in isPositionStop, the `is ... or ...` pattern binds tighter than `&&`. Renaming the members must not change that grouping. The positive-price check still covers Limit, StopLossLimit, TakeProfitLimit and LimitMaker. isPositionStop still needs both the right source and a market-style type. isMarketTrigger still maps StopLoss and TakeProfit to a market body and everything else to a limit body with GTC. Post-only still wins over timeInForce when the type is LimitMaker or the time-in-force is GTX. Modify still rejects StopLoss and TakeProfit kinds with Trading.Error.ModifyUnsupported before any request goes out.

Other things depend on this. Callers that read the Validate tuple by its old element name, or pass ActiveOrderKind values into Modify, need to follow the rename. That probably includes the KuCoin tests, the registry, and whatever builds active-order kinds from exchange responses. The enum definitions and result factories themselves change elsewhere, and I'll rebuild the whole solution to catch every stale reference.

Tests should pin the behaviour, not the names. Validate should reject a zero price for StopLossLimit and LimitMaker and allow it for StopLoss. An Algorithm-sourced StopLoss or TakeProfit should send stopPriceType "MP" and record the StopLoss or TakeProfit kind. Any other conditional, such as a StopLossLimit, should send "TP" with kind PendingStop and a GTC limit body. A LimitMaker or GTX intent should carry postOnly and no timeInForce key, and IOC should map to "IOC". Modify should accept Regular, which is the default, and PendingStop, and refuse the position kinds.